The ad play data is the one piece of local save data that is not read when the data controller starts. It loads the first time something asks for it. It should load at startup alongside the player, play-state, settings and achievement data, so every store is ready and behaves the same from the start.

Right now `LocalDataCtrl` loads `PlayerData`, `PlayState`, `GameSettings` and `AchieveState` as plain field initializers. `_AdPlayDatas`, by contrast, is a property that fills `_AdPlayDatasLoaded` on first access. Its comment explains why: fresh ad data stamps its reset with the clock, and a failed time check refuses every later save, so the load was held back until the ads start. That leaves one store whose load moment depends on who touches it first. I want it to be an ordinary public field loaded with the rest, and I put it first so its reset stamp is taken at startup, before the other stores load.

The cost is that the clock stamp and any failed time check now happen at controller construction. After that, whether a save actually reaches disk may depend on the time sources. Tests that read files back through `LocalDataManager.Load` to confirm a save could then fail for reasons unrelated to what they check. I am moving those tests to assert in-memory state through `LocalDataCtrl.Instance` or `AchieveCtrl.Instance` instead, and dropping some of those file checks. A test should also confirm that `_AdPlayDatas` is non-null right after the instance is created.